The save helpers in the Lumberjack save code wrap their save callbacks in a local null-coalescing cache pattern. The pattern is confusing, and in SaveGame and Save it serves no purpose. Simplify these methods so the intent is clear, keeping save behaviour exactly the same.

Both SaveGame and Save declare a local FileAction saveAction set to null. They then pass saveAction ?? (saveAction = lambda) to saveDevice.Save or SaveAsync. The local is always null at that point, and each method makes only one call. So the coalesce always assigns and passes a fresh lambda, and the cache is never reused. The lambda also captures per-call state (data or savestring), so it could not be safely cached across calls anyway. The clear fix is to drop the local and pass the lambda inline. I am not hoisting a static delegate, because the capture makes that impossible.

Behaviour stays the same. The SaveGame lambda still serializes data with XmlSerializer, and the comment about the synchronous Save still holds. Save still writes savestring through a StreamWriter via SaveAsync. Both methods return the same values. The SaveGamesEnabled and IsReady checks are untouched. A test should confirm that each method writes the expected content to the given container and filename and returns true when the device is ready.